Saving an invoice can go wrong in two ways. Each time a new header is written, the form takes its id from the highest factor id, so a header that someone else saves at the same moment can take over the invoice's lines and number. Also, an unreadable amount leaves behind a header with no lines. The invoice and its transfer lines must attach to the header just written. A bad amount must leave nothing stored and let the next click save the invoice again.

Right now, after the invoice header is inserted, FactorID is set to (int)tblFactorTableAdapter1.MaxFactorId(). The same happens later, when the transfer header is written before its lines are posted. MaxFactorId returns the largest id in the table, not the id of the row this form just inserted. If another user inserts a header in between, the invoice number is rewritten on the wrong row through UpdateFactorNo, and lines are written under a foreign id. I am switching both places to tblFactorTableAdapter1.InsertedFactorID, the id the insert itself received. This matches what the neighbouring forms are moving to, and it is better than wrapping the max query in a lock.

AddDetailsState parses the amount boxes and can throw FormatException after the header already exists. I catch that exception around the call and delete the header with DeleteByID. I then reset PostID to -1 so the next click takes the new-invoice path, clear TxtFactorNo, and show the "enter amount" message. Checking the amounts before the insert would be cleaner, but AddDetailsState does its own parsing. A test should check that a bad amount leaves no header behind, that PostID returns to -1, and that a valid save ties the lines and the number to the inserted id.